The wall's SMS display queue is touched from several places at once: new messages get appended when they arrive, deleted ones get removed, and a timer tick takes the next one to show. These can run concurrently, which risks corrupting the list or showing or skipping messages wrongly. Queue handling should stay consistent under concurrent access while keeping arrival-order display.

Right now `_smsQueue` is a plain list. `SmsMessageManager_OnItemAdded` appends to it and `SmsMessageManager_OnItemDeleted` removes from it. The display tick checks `Count`, reads `First()` and then calls `RemoveAt(0)`. The manager events probably fire on threads other than the timer's, so these calls can interleave. A delete that lands between the count check and the removal could empty the list. Then `First()` throws, or `RemoveAt(0)` drops a different message than the one that was read. Concurrent `Add` and `Remove` on a `List` can also corrupt its internal state.

I'll lock on `_smsQueue` itself in all three places. In the tick, the emptiness check, the read of the front item and its removal must all happen inside one critical section. `_welcomeBody.AddMessage` runs outside the lock so that UI work never holds it.

I'm not switching to a concurrent queue, because removing an arbitrary deleted item needs list semantics. Any other access to `_smsQueue` elsewhere in the class still needs a look so it takes the same lock. A test should run adds and deletes in parallel with ticks. It should assert that no exception occurs, that deleted messages are never displayed, and that the rest appear in arrival order.